The numeric helpers in this converter, ConvertInt and ConvertDouble, each copy their argument into a throwaway local variable before passing it on to ConvertDecimal. I want the needless temporaries gone, with the formatted output unchanged, so the converter is shorter and easier to read.

Right now ConvertInt assigns its int to a decimal local, relying on the implicit int-to-decimal conversion, and then calls ConvertDecimal with it. ConvertDouble does the same with an explicit (decimal) cast. The locals add nothing. Both helpers funnel into ConvertDecimal, so the formatting lives in one place already, and I only need to shorten the two callers. I'll pass the int straight to ConvertDecimal and let the implicit widening happen at the call. For the double I'll keep the explicit cast inline, because there is no implicit double-to-decimal conversion.

The behaviour should stay identical. The cast on a double still throws OverflowException for NaN, infinities or values outside decimal's range, exactly as before. I don't want to fold in any fix for that here. Nothing else needs to change. A test should check that int and double inputs format the same as before, including a fractional double and a large int.